The hand-written binding classes for the Brinotia reader library refer to the Android runtime with partly qualified names such as `Android.Runtime.Register`, `Android.Runtime.JniHandleOwnership` and `Android.Runtime.XAPeerMembers`. They sit inside `Com.Brinotia.*` namespaces, so a namespace or type called `Android` anywhere along that path, or brought into scope, would capture those names. The build would then break or bind to the wrong symbol. These references should always resolve to the real Android runtime types, whatever else is declared nearby, and the JNI names and signatures they carry must not change.

Today the reader class in `Com.Brinotia.Lib.Rpx` marks each Java-facing member with `[Android.Runtime.Register(...)]`. These members are `InitReader`, the `On*` callbacks such as `OnActionChanged`, `OnBatteryState`, `OnEvent` and `OnStateChanged`, plus `Read`, `Write` and `SetSoftWareScan`. Each attribute gives the Java method name, the JNI signature and the name of the connector handler, for example `"GetRead_arrayBIHandler"`. The enum wrappers `DataFormat`, `DataInfo` and `ChargingStatus` follow the same pattern. They pass `Android.Runtime.JniHandleOwnership.TransferLocalRef` into `GetObject` and declare their member cache as `Android.Runtime.XAPeerMembers`. Most other references in these files are already written with `global::`, for example `global::Java.Lang.Object.GetObject` and `global::Com.Brinotia...` parameter types. The Android runtime references are the inconsistent ones.

The risk comes from how C# looks up a dotted name. It resolves the first segment, `Android`, by walking outward through the enclosing namespaces: `Com.Brinotia.Lib.Rpx`, then `Com.Brinotia.Lib`, `Com.Brinotia`, `Com`, and only then the global namespace. If any of those holds a namespace or type named `Android`, it wins. The compiler then looks for `Runtime.Register` under it and fails, or finds something unrelated. A vendor library that ships something like `com.brinotia.android` would be bound into exactly that position, so this is a plausible future break and not just a theoretical one. Only the `global::` alias sends the lookup straight to the root.

I could add `using` aliases, or rely on the unqualified `[Register(...)]` form the enum files already use for some members. Both still depend on what is in scope at each file's top, and an alias is one more thing to keep in sync across many files. Writing `global::Android.Runtime.` at each site matches the style the surrounding code already uses for `Java.Lang` and `Com.Brinotia`. It is also a purely textual change, so the string arguments stay exactly as they are: Java names, signatures such as `"(ILjava/lang/Object;)V"`, and handler names. The `.ctor` registration on `UniRfidPacket` gets the same treatment.

Some edge cases need care. The XML comments and the explanatory comments inside the enum getters, about upper-case field names and the mixed-case `"User"`, must stay untouched. The `override` on `InitReader` and `OnStateChanged` and the `virtual` on the other callbacks are unrelated and stay as they are. The unqualified `new XAPeerMembers(...)` and `[Register("HEX")]` uses are resolved by the same outward walk through the enclosing namespaces, with the files' using directives consulted along the way. I'm not touching those in this pass, but I should still check they cannot be captured. Parameter types written as plain `Java.Lang.Object` have the same lookup hazard with `Java`. That needs a look across the binding, not an assumption that it is fine.

The same partly qualified `Android.Runtime.` prefix probably occurs in more binding files than the reader and the three enums. I'll search the whole binding project for the prefix where it is not preceded by `global::` and fix every occurrence together, so no file is left exposed.

For testing, the useful check is to compile the binding with a stub `namespace Com.Brinotia.Android` (or `Com.Brinotia.Lib.Android`) present and confirm it still builds. Beyond that, a reflection test should read the `RegisterAttribute` on a few members, such as `Read`, `OnStateChanged` and the `UniRfidPacket` constructor. It should assert that the name, signature and connector strings are unchanged, so the Java side still finds its callbacks.